The Form1 code in CleanCache carries names that make it harder to read and maintain. The Outlook Express outbox checkbox is called clean_oe_outboxt_checkbox, with a stray "t". The helper that lists the IntelliForms registry subkeys is named as if it read profiles, which hides what the AutoComplete cleanup actually iterates over. I'd like these names to say what they are, consistently across the form code and the designer, while the application keeps behaving exactly as it does today. Saved option names, the checkbox labels and the cleaning results should not change.

Right now clean_oe_outboxt_checkbox shows up in several places in this file. It gates the call to CleanOutlookExpressStore("Outbox.dbx"). It is part of the CheckBox array that the select-all code toggles. It is read by the CheckedChanged handler that stores "Clean OE Outbox Items". The Form Autocomplete cleanup goes through ReadProfiles(IntelliFormsKey) to delete each subkey, then calls it again and reports success only when the length comes back 0. That function evidently returns subkey names, so "profiles" reads wrong in this context.

This is purely a rename. The checkbox field is declared in the designer partial class and wired up in InitializeComponent through its Name string and the CheckedChanged event hookup. Renaming it here therefore means renaming the declaration, the constructor line, the Controls.Add call, the property block and the handler reference together. Otherwise the build breaks. I'll rename the handler to match the field so the designer wiring stays consistent. The persisted option key "Clean OE Outbox Items" stays as it is, so saved settings keep loading. ReadProfiles becomes ReadSubKeyNames. Its definition and any other callers still need a look, because something might really use it for profiles. If so, a second name or leaving that call alone may be the better fit. The same pass is a good moment to pick up the other unclear names nearby: nsa_radiobutton becomes gutmann_radiobutton, with its handler still writing "Wiping Method" 2, and the process and OS-version locals get readable names.

Nothing about runtime behaviour should move. The tests to pin down are that the solution builds, that the designer still opens the form, and that toggling the outbox checkbox still writes "Clean OE Outbox Items" and drives the Outbox.dbx cleanup. AutoComplete cleaning should still report success only when no IntelliForms subkeys remain.